When a user object is assigned to a row's LanvatiaUser property, the row does not react when that user is later selected, saved or deleted. Its stored user ID is not updated, and a delete does not reset the link. Also, when the row switches to a different user, the previous user object still drives the row's ID. The link should follow whichever user object the row currently holds, however it got there. Separately, saving the row drops the caller's choices about saving linked objects and forcing the save. Those choices should reach the base save.

The LanvatiaUser getter builds a user object when it has none or when the cached one's ID differs from LanvatiaUserID. It loads from the database for IDs above 0 and creates an empty one otherwise. It then wires DataBaseSelected and DataBaseSaved to m_objLanvatiaUser_DataBaseCommit and DataBaseDeleted to m_objLanvatiaUser_Delete. The comment says this wiring happens only when the getter builds the object. The setter copies value.LanvatiaUserID, marks the row updated and stores the object, but it subscribes nothing. So an assigned user that is later saved never writes its ID back into the row. Also, whenever the getter or setter replaces the object, the old one keeps its subscriptions. A later save or delete on that stale object would still overwrite this row's ID.

I want one private helper that unsubscribes the three handlers from the current m_objLanvatiaUser if there is one. The getter calls it just before building a new object. The setter calls it before storing the value and then subscribes the same three handlers to the new object. The removals use new delegates over the same instance methods, which match because delegate equality compares target and method. Assigning the same object twice therefore detaches and reattaches it, leaving one subscription, not two. A null value still throws on value.LanvatiaUserID before anything changes, so the row and its current subscriptions stay as they are. The comment about when the handlers are attached needs to describe the new behaviour.

In Save, the override calls base.Save() with no arguments even though it receives blnSaveLinked and blnForce. The base probably has an overload that takes them, so the caller's flags are lost at that point. Passing both through is the direct fix. I should still check what the parameterless base overload defaults to, in case some callers rely on it.

Tests should cover these cases:
- Assign a new user, save it, and check that the row's ID picks up the new ID.
- Delete an assigned user and check that the row resets to 0.
- Replace the user, then save the old object, and check that the row's ID does not change.
- Assign the same object twice and check that a handler fires only once.
- Save with each combination of flags and check that the base receives them.